Two LINQ calls in the reserved-card helpers, the marker lookup and the removed-cards list patch, are written as fully qualified `System.Linq.Enumerable` static calls. Nearby calls use the usual chained form, so the code reads inconsistently. Rewrite them in the chained style without changing behaviour.

`Marker` returns null when the card is null, when there is no battle presentation context, or when the card is not in `SpellRules.ReservedCards`. Otherwise it takes the first card upgrade data whose name ends with "WW_ReservedMarker" (ordinal comparison) and builds a `CardUpgradeState` from it. The deck-screen postfix runs only in `REMOVED_CARDS` mode while a presentation context exists. It appends the reserved cards to `__result` and dedupes them.

Both places call `Enumerable.FirstOrDefault` and `Enumerable.Concat` by their full names, yet the `Concat` call chains `.Distinct().ToList()` right after. That means `System.Linq` is already in scope, and the extension form compiles as is. The extension call binds to the same static method, so behaviour is identical. First-match order, the `Concat` ordering and `Distinct` keeping the first occurrence are all unchanged. A null `__result` would throw in either form, so that case is unchanged too. No other edits are needed here. The existing behaviour is what tests should pin down. A reserved card that is already in the removed list should show once. The marker should come back null when no upgrade data matches the suffix.